The request factory for AlsaZa downloads still uses the lowercase content types `ContentTypeEnum.xml` and `ContentTypeEnum.pdf`. The enum now spells these as `XML` and `PDF`, so the factory no longer compiles. The XML and PDF download requests need to build against the updated enum and keep requesting the same content types.

Two methods in this factory build GET requests for downloads. Each makes a `Request` from a URI, then sets the token and `ContentTypeEnum`, then the output path and proxy. One uses `ContentTypeEnum.xml` and the other `ContentTypeEnum.pdf`. The `Request` model, part of this same batch of files, still exposes a `ContentTypeEnum` property. The enum members these two methods rely on now appear to be uppercase, so the lowercase references break the build. I can't see the enum file from here, so I'll confirm the exact member names there before changing anything.

The fix is to switch these two references to `XML` and `PDF`. I won't add lowercase aliases to the enum to keep old names working. The rest of each request (token, `PathSalida`, `Proxy` from `_configuracion`) stays as it is.

I still need to search for any other lowercase uses across the project, including wherever `ContentTypeEnum` is read to choose the HTTP content type. A test should check that the XML download request carries `ContentTypeEnum.XML` and the PDF one carries `ContentTypeEnum.PDF`.